In the session values list, when a session has no values (or the lookup reports no records), the grid is cleared but the loading indicator stays on screen. It should disappear whenever loading ends, whether or not records come back, so the screen doesn't look stuck.

Right now the method clears the values grid with Registro_LimparGrid_Valores(xSemRegistro: true) and returns early when movimentacao_Sessao_Valor.RetNumero is 1, or when the list is null or empty. Configuracoes.OcultarCarregando() is called only after the rows are built and in the catch. The comment there says the early return leaves hiding the overlay to the caller. By the task's account the overlay stays up when there are no values, so probably the caller does not hide it on that path.

The smallest fix is to call Configuracoes.OcultarCarregando() right before the early return and update the comment. A finally block might look tidier, but the catch already has its own handling, and I don't want to change its order or hide the overlay twice. The other thing to check is whether any caller hides the overlay again after this method. A test should cover three cases: an empty list, a null list, and RetNumero == 1. Each should end with the overlay hidden and the grid in its no-records state.